When an account's department rows in the ledger list don't number exactly the same as its DeptNodes collection, the department-matching scan reads the wrong rows. It can run into the next account's rows, or go past the end of the list, or skip real department rows. The scan should cover exactly the department rows that belong to that account.

Today the loop goes from pos+1 through pos+rec.DeptNodes.Count and casts each ListCollection entry to ListItemAcctDept. The comment already says this only works if the count equals the number of rows actually listed. When fewer department rows are listed than DeptNodes holds, for example because some were filtered, the loop reaches into the next account's rows, or past the end of ListCollection. When more rows are listed, it stops early. Either way the strDept prefix matching under CompOther.Instance.AcctInTrn runs against the wrong departments.

I'd rather not depend on the count at all. I'll scan forward from pos+1 while i stays below ListCollection.Count, and break at the first row whose AccountListRec is not rec or whose Department is null. That null check also keeps subItem.Department.DeptCode from being dereferenced on a plain account row. The cast and the rest of the loop body stay as they are. Tests should cover three cases: an account with fewer listed department rows than DeptNodes, an account whose department rows are the last rows in the list, and an account followed directly by another account's rows.